Calls to the booking translation function are cluttered. Code that already has the host's translator wraps it in a new translator object at almost every use. It calls the translator through an explicit invoke. It passes an empty argument array when a key needs no arguments. This appears in the federation admin page and in the print, cleaning and status helpers. The code should hand over the host's translator as it is and call translators like ordinary functions. Translated output must stay exactly the same: dates, periods, money, status badges and the "never" text.

On the federation page, every place that needs translated formatting builds a fresh `Tr` around `ctx.T`. That covers `When`, `Period` (both dates), `StatusBadge`, the money cell of each row, and the arrival–departure text for other stays. `Tr` is a delegate, and `ctx.T` already has a matching shape as a method group. So `new Tr(ctx.T)` adds nothing but noise; C# converts the method group on its own. The same habit shows up elsewhere. Print and cleaning call `t.Invoke(...)` instead of `t(...)`. `BookingStatus.Label` passes `Array.Empty<object>()` for a key with no arguments, which suggests the delegate's arguments are probably declared as `params`. I still need to check that in the `Tr` declaration before I drop the empty arrays.

I could cache one `Tr` per method, or give `B.Date`, `B.Money` and `BookingStatus.Label` overloads that take `IPluginContext`. A cached local still keeps the needless wrapping. Extra overloads would widen the helper API for no real gain. Passing `ctx.T` straight into the existing `Tr` parameters keeps one signature and reads plainly. I'll do the same in `BookingException.Text` and use direct calls in print and cleaning.

Two things could break. First, if any of these helpers has an overload taking some other delegate type, the method-group argument could become ambiguous or bind to the wrong one. That needs a look when compiling. Second, the conversion only works if `ctx.T`'s parameters match `Tr` exactly. A clean build is the main check. A test should also confirm the output is unchanged: `DateTime.MinValue` still gives the "never" text, a period shows both dates and the night count, money and status labels come out the same, and an unknown status is still returned untranslated.